Withdrawing one published room from the online listings also marks its whole property as deleted, even when other rooms in that property are still published. Those rooms then lose their parent property record online. The property should be withdrawn only when its last published room is withdrawn.

The withdraw routine builds a batch separated by "\0". It first sets FlagDeleted = 1 on the property-level net record, matching only on PropertyID, and then updates 业主挂牌单间表 for the room. Nothing checks for siblings, so any room withdrawal takes the property down with it. I can scope the property update by adding a NOT EXISTS condition on 业主挂牌单间表 for the same PropertyID, a different RoomID and FlagDeleted = 0. This keeps the decision inside the same statement and avoids a separate count query in C# whose result could go stale before the batch runs.

The RoomID <> condition matters. The property update runs before the room update, so the current room is probably still FlagDeleted = 0 at that point. Without excluding it, the property would never be deleted. Several other forms build the same batch, and each needs the identical condition. A test should cover two cases. With two published rooms, withdrawing one leaves the property intact. Withdrawing the remaining one flags the property, and a room that was already deleted does not hold the property back.